Calling doneQuest on an NPC that has no quest-mark popup, such as a mailbox, crashes because the quest mark is missing. Finishing the quest should still work for these NPCs. Separately, setOneLinerRange should read its number the same way whatever the machine's locale.

Right now doneQuest reads quest.enabled before doing anything else, and later sets quest.enabled = false. An NPC built without a popup never gets a quest mark, so quest is null. That throws before hasQuest is cleared and toFinishQuest is set. I'll guard both uses of quest with a null check and leave the quest-complete sound tied to an enabled mark, since an NPC with no mark has no open quest to celebrate. The questPrompt handling already checks for null, so the flag updates in between just need to be reachable. I'll add a test that builds a bare NPC with an empty oneliner, lets it run for a moment, calls doneQuest, and asserts that hasQuest is false and toFinishQuest is true.

setOneLinerRange calls float.Parse with the current culture. On a locale that uses a comma as the decimal separator, a value like "12.5" parses wrong or fails. Passing InvariantCulture makes Yarn scripts parse the same way everywhere. The clamping against 20f after parsing stays unchanged.